The throwing-axe ability code in the Mivador.Unit namespace is cluttered with explicit casts that add nothing. Examples are (object) around values passed to AddProperty, (Component) before transform or gameObject access, and typed null literals like (Troop)null. They make the code harder to read and review. The goal is to strip this noise without changing any runtime behaviour, matching the same cleanup across the unit code.

The ability code boxes data.DamageTimes with an explicit (object) before handing it to TroopOwner.AddProperty. It casts m_Indicator to Component just to reach transform and gameObject, and in Interrupt it compares _lastTroop against (Troop)null. None of these casts changes what the compiler binds to. Dropping them makes the code read as ordinary Unity C#, the same as the neighbouring unit, indicator and worker-thread files getting the same treatment.

The risk lies in overload and operator resolution, so I check each case rather than assume. AddProperty probably takes an object value, which makes boxing implicit. I still need to confirm it has no generic or typed overload that would now bind to DamageTimes' own type and store it differently. For the null comparison, _lastTroop is a Troop, so removing the cast still routes through UnityEngine.Object's overloaded equality, which keeps destroyed-object checks intact. For m_Indicator, I confirm its type doesn't hide transform or gameObject with new members. No test exercises casts directly. The check is that everything compiles, and that the throw, indicator display and Interrupt paths behave exactly as before, including with a destroyed _lastTroop.